In the leaderboard row-building code, local variables have names that say nothing about what they hold. In LbDfGuiControl the Game Center player lookup is called `templateTwo`. The sibling leaderboard code has similar names. These names make the code harder to read and maintain. They should say what they hold, and behaviour must not change.

The loop in LbDfGuiControl creates a score row and pulls the score and rank labels from the row's child controls. It then looks up the Game Center player for `score.playerId`. If the lookup returns null, the name label keeps the text from the prefab. Otherwise the label gets the player's alias and the name is logged. The player lookup is stored in `templateTwo`. The name hints at a second template, but there is no first one in this scope, so a reader can be misled. I'll rename it to `playerTemplate`, matching its type and source. This is a pure rename: the null check, the label text and the warning message stay the same.

The same cleanup belongs in LeaderBoardControl. There, `checkName`, `checkScore` and `checkRank` become `nameLabel`, `scoreLabel` and `rankLabel`. The local `m_scrollPosition` uses the member-field prefix even though it is a local, so it becomes `scrollPosition`. Nothing else should differ. A quick check that the leaderboard still fills in names, scores and ranks, and still scrolls, is enough to confirm it.